In ComputeAnimLength, the dictionary that tallies Enter and Exit moves per block is called `af`. That name says nothing about what it holds, so the method is hard to read and review. Rename it so its purpose is obvious, and leave the method's behaviour exactly as it is.

ComputeAnimLength walks Movement.moves and keeps a per-block count. Each Enter move adds one for its block, and each Exit move subtracts one, starting at -1 if the block has not been seen yet. If any block ends with a nonzero count, the method returns GetEnterLength(). It also returns GetEnterLength() if the dictionary has any entries at all. Otherwise it returns SlideLength. The counter is called `af`, which is unclear, and the value it actually holds is each block's net number of enters. I'll rename it to `netEnters` everywhere it appears and change nothing else.

This is a purely local rename, so no other code needs to change. I notice that the Count > 0 check makes the nonzero loop redundant, because any Enter or Exit move leads to GetEnterLength() either way. Deciding that belongs in a separate change, and I'm keeping this one behaviour-preserving. Existing tests, if there are any, should still pass. A useful test would check that paired Enter/Exit moves return the enter length and that having no such moves returns SlideLength.